GetCount reports the full block length for the last segment even when that block is only partly filled, so callers iterating by segment read past the stored points into empty slots. It should return only the number of points actually stored in each segment.

Right now GetCount returns the array length of the block in m_vi at index s. The storage code allocates a new FPointA[MAXSEG] only when the running count crosses a MAXSEG boundary, so every earlier block is full but the last one usually is not. The comment there even says GetCount returns the full block length. For that last block the length overstates the data, and a caller looping to GetCount walks into default-valued points.

The fix belongs in GetCount, not in the allocation code. I could trim or reallocate the last block to its exact size, but that would mean copying on every append. Instead, when s is m_seg - 1, I return m_tot - s * MAXSEG. Earlier segments keep returning the array length, which equals MAXSEG. If m_tot lands exactly on a boundary, the last block is probably empty, and this gives 0 rather than MAXSEG. That case needs checking against how m_seg is advanced. The s >= m_seg guard still returns -1. The comment in the append path has to be updated to say that GetCount returns only the filled length.

Tests should cover:
- a total below MAXSEG
- a total just past a boundary
- a total exactly on a boundary
- that the sum of GetCount over all segments equals m_tot